The collaboration form's code is hard to follow because many names say nothing about their purpose. Buttons and their click handlers still carry generic designer names such as toolStripButton1_Click_1 and toolStripButton2_Click_2. The list of incoming stroke points is called decimalList. A method that turns a received code into a stylus tip is named as if it were a setter. Several methods carry stray trailing markers like "// 7." or "// X". The dispatcher calls wrap their delegates in needless casts. I want clear, accurate names and tidy calls so the networking and poll code can be maintained, with no change in behaviour.

Today the code that applies received presentation data works, but its names hide its purpose. Each cross-thread handler checks presentationWindow.Dispatcher.CheckAccess() and, from a foreign thread, calls Dispatcher.Invoke(DispatcherPriority.Normal, (Delegate)new cht_textLayer(textLayer)) or an equivalent and then returns. The points of an incoming stroke are collected in a List<decimal[]> named decimalList. AddNewStroke reads that list and converts field 3 with setStylusTip. The poll buttons route to toolStripButton1_Click_1 and toolStripButton2_Click_2. Method signatures such as removeSlideWithId, addNewSlideAndId, getSlideByHashId and btn_chat_Click end in markers like "// 6.", "// R" or "// 999", and nothing in the code explains what those markers mean.

These names are a problem for the reader. They don't affect how the code runs. A handler named toolStripButton1_Click_1 gives no hint that it opens the PollAnswer window, and toolStripButton2_Click_2 gives no hint that it shows poll results. setStylusTip sets nothing; it maps an id string to a StylusTip and returns it, so parseStylusTip describes it accurately. decimalList names the element type, not the content, so receivedStrokePoints is a better name. The numeric markers have no meaning I can recover, and keeping them invites guesses, so I'll remove them. I'm not moving them into summaries.

The (Delegate) casts do nothing. Dispatcher.Invoke has an overload that takes a DispatcherPriority and a Delegate, and a concrete delegate instance such as ch_removeStroke converts to Delegate implicitly. Dropping the cast still binds to the same overload with the same priority. I'm keeping the CheckAccess-then-Invoke-then-return pattern and the explicit delegate types. Switching these calls to lambdas or to Invoke(Action) would be a behavioural refactor, and it would mix with a change that is meant to be a pure rename.

Renames ripple into other files, and I need to follow each one. The field declaration of decimalList has to change. So does the receive loop that clears the list after parsing and fills it from consecutive decimal fields. The summary on AddNewStroke names the list explicitly, so I'll update that text too, or it will point at a name that no longer exists. The handler renames only work if the designer code that subscribes the Click events is updated in the same change. Otherwise the build breaks, or the buttons lose their handlers. The same applies to the related cleanup elsewhere: panel1 becomes panMenu, the generic toolStripButtonN and button1 controls get meaningful names, btnSentToBack is corrected to btnSendToBack, Stoped is corrected to Stopped, _lastRequestedResend becomes _resendRequestTimer, and rbt_presenter_CheckedChanged becomes cb_mode_TextChanged because it actually reacts to the mode combo box. For each of these I'll search for every reference, including event wiring in the designer, before I consider the change done.

The edge cases are about behaviour that must not move. AddNewStroke must still return early, without marking the message processed, when a field is missing or unparsable, when the width is zero or less, or when the point list is null or empty. Only the name in that guard changes. parseStylusTip must keep the same switch and default. The dispatcher calls must still run at Normal priority and return immediately afterwards.

A test should confirm that nothing observable changed. The project must build with the renamed handlers wired to their buttons. Clicking the answer and results buttons should still open the poll answer window and show results when Main.pollList is non-empty. A received stroke with valid fields should still appear with the same tip, width and colour. A stroke message with no points or a non-positive width should still be ignored. Cross-thread text, transform, layer and stroke updates should still marshal onto the presentation window's thread.